The quadratic curve tool in the draw canvas misbehaves in a few cases. Dragging a curve end onto its control point freezes the editor, because extending the tangent lines never finishes. Curves whose quadratic term cancels out in one coordinate report no hits, or bogus ones, where the curve plainly crosses a coordinate. Moving the first handle also leaves the derived points stale until something else refreshes them. The editor should stay responsive for any handle placement, find crossings on degenerate curves correctly, and update the curve right away when the start point is dragged.

When the tangents are recomputed, each one starts at a line end and steps by the vector from the control point to that end until it leaves the canvas. If m_lineStart or m_lineEnd equals m_ctlPoint, temvec or temvec2 is zero. The point never moves, so while it sits inside the canvas the while loop spins forever and hangs the UI thread. The comment above the loop even describes this. I'll check temvec.Length > 0 (and temvec2.Length > 0) in the loop condition. A coincident end then leaves its tangent at the end, which is a sensible degenerate drawing. I prefer this over clamping the control point away from the ends, because it doesn't restrict where the user can drag. I'll rewrite the comment to match.

The root finder builds the discriminant b*b - 4*a*c and divides by 2*a. When a is exactly 0, which happens when the control point sits at the midpoint of the ends in that axis, the division yields infinities or NaN instead of the real root. I'll treat a == 0 as the linear equation b*t + c = 0 and add -c/b only when b is nonzero and the result lies in [0, 1]. Those are the bounds a curve parameter should respect. I'm comparing a to exactly 0 for now. Values that are nearly zero still go through the quadratic path. That is probably acceptable, but worth a look.

In the handle-move method, handleNumber 1 updates m_lineStart without calling RefreshPoint. Probably the other handles already recompute through it, so I'll add the call there too.

Tests should cover three things. First, tangent computation with each end equal to the control point must return, leaving the tangent at that end. Second, a curve with a == 0 should yield the single linear root inside [0, 1] and nothing when the root falls outside that range. Third, moving handle 1 should refresh the derived points immediately.